The solution no longer builds against the current shared models. The media sync code compares asset status to `MediaMetaStatus` values that do not exist, such as Current and Progressive. It sets an `IsMigrated` flag that assets no longer have, and it calls service methods with argument names they no longer accept. Several view models and services also check result statuses that were replaced by `ServiceResultStatus.Success`.

I want everything to compile again with the same sync behaviour, so the app can be started and exercised. I'd also like a readable record of what the last pending-changes check found waiting, counted per status.

Right now `HasAnyToSync` asks `_MediaAssetRepository` for assets that have a file name and whose status is not Deleted, Updated, Current or Progressive. It does this by casting each enum value to `int?`, which only works while `MediaAsset.Status` is a nullable int. The status has become a `MediaMetaStatus`, and the enum stops at Incoming = 8, so Current and Progressive do not resolve at all. I'll append Current = 9 and Progressive = 10 rather than insert them. That leaves every existing number unchanged, so statuses already persisted in the local database keep their meaning. With the enum complete, the casts go, and both the repository predicate and the Incoming count compare enum to enum.

The claim download path marks server assets with `IsMigrated = true` before `InsertOrReplaceAllAsync`. That flag is gone, and the model now expresses it through status, so I'll set `Status = MediaMetaStatus.Migrated` instead. The switch further down already treats Migrated the same as Updated, so those assets should be handled as existing server assets. One thing still needs a look: Migrated is not among the statuses `HasAnyToSync` excludes, so freshly downloaded assets probably count as pending. I'll confirm that matches what the flag used to mean rather than assume it.

The call-site fixes are mechanical, but I want them correct, not just compiling. `GetMediaAssetsAsync` no longer has a parameter called `includeAll`, so I'll pass true positionally. I need to check that the second parameter still means "include all" and isn't something else that happens to be a bool. `UpdateMediaAssetAsync`'s flag is now named `dataChanged` instead of `isUpload`. For New and Rotated assets the intent is the same: the file content changed and must go up, and refreshUI stays false for the batch. In the other service, `UpdateMediaAssetAsync(asset, verify: false, confirmUpdate: false)` becomes positional false, false, and I should confirm that the first two bool parameters are the ones it meant. The `ResultStatus.Ok`, `AppActionStatusEnum.Ok` and `PhotoCaptureResult.StatusOption.Success` checks all map to `ServiceResultStatus.Success`, which may need the `Shared.Enums` using added.

For diagnostics I'll keep a private `MediaSummary` string and a static helper that groups assets by status and joins "Status: count" pairs. I'd rather have HasAnyToSync store it than add more debug lines, because the existing log only gives the total and the Incoming count. Grouping by status keeps it short no matter how many assets there are. If Status is nullable, a null key prints as an empty label, which is acceptable. An empty list gives an empty string, which is also fine.

Tests should pin down the following:
- `HasAnyToSync` is false when every asset is Deleted, Updated, Current or Progressive, or lacks a file name.
- It is true when a New or Incoming asset with a file name survives `FilterUpdatableMediaAssetsAsync`.
- Downloaded claim assets are saved with status Migrated.
- The summary for two New and one Incoming reads "New: 2, Incoming: 1" in first-seen order.
- Current and Progressive keep the numbers 9 and 10.